When a blocked file has two remediations configured, a delete followed by a move, and the move's destination storage no longer exists, the delete is not reliably started. The missing destination of a later remediation should not stop an earlier, valid remediation from running. A missing storage should only affect the remediation that depends on it, and this should be covered by a test.

The remediation job takes a scanned, blocked file and builds actions from its configured remediations. A Move remediation carries a MoveCopyRemediationConfigDto that points at a destination storage and account. I think that when that storage can't be resolved, the processing probably fails or exits for the whole file, so the Delete ahead of it never gets a Started event. I can't confirm that from this file alone. What I want to guarantee is that a DeleteOriginal start is published for the file even when a later move is broken.

To set this up I use the fixture. I add a storage, which gives me a realistic StorageDto and account id, and then remove it from fixture.Storages so the lookup misses. I serialize it into the move's configuration and attach the Delete first and the Move second on a Blocked file. The test publishes the scan result, waits on fixture.Started for this fileId, and asserts that the ActionType is DeleteOriginal. If the job code doesn't already handle this case, it still needs a look for where a missing destination storage aborts the whole file rather than only the move. I use "gone" plus move.Id as the name so the storage is unique and doesn't collide with other tests sharing the fixture.